Taxes come out wrong for reservations in two ways. First, when the folio builder asks for tax templates, it ignores the reservation's room class and source, so property tax rules keyed on those never apply. Second, the taxes the builder calculates on a charge do not come back to the folio item as taxes. The reservation balance counts them as part of the charge, so the "taxes & surcharges" figure is too low and the incidentals figure is too high. Both the template lookup and the balance breakdown should reflect the reservation correctly.

The tax template lookup in the builder sends a TaxItemCriteria with RoomClassId and SourceId fixed at -1, the "any" value. Rate plan and account exemption come from the context, but the reservation context has no room class or source to pass along. The Reservation entity has RoomClassID and SourceID, and they are lost when it is mapped into the builder request. So templates limited to a room class or a source are never matched. The fix starts with the context: it needs integer RoomClassId and SourceId. The criteria should take them from folioContext.Reservation and fall back to -1 only when there is no reservation, the same way the rate plan is handled. The AutoMapper configuration probably picks these up by name from RoomClassID and SourceID. I should confirm that with a test instead of assuming it. One thing to check is that these are plain ints. A context built without them holds 0, not -1, so I should look at whether any caller builds a reservation context by hand.

The second problem is on the way back. The builder makes a tax row from each applicable tax item. It sets ParentLedgerAccountId to the charge's ledger account and IsMaster to false, and it stores the tax item id in ReferenceId. Nothing on the row records that it is a tax reference. When the line items are resolved back to FolioItems and applied, the resulting items probably carry no tax reference type. The reservation balance then cannot tell them apart from the charge. I will add a ReferenceTypeId to the line item that defaults to -1, so ordinary rows mean "none". The builder will set it to referenceType.taxItem on every tax row. That follows the folio item's existing reference-type scheme, so I don't need a new flag. I also need to check that the resolver carries it onto the FolioItem's reference type.

I could make the balance code work out taxes from ParentLedgerAccountId or from IsMaster being false. But sub-rows that are not master rows are not always taxes. The reference type is what the rest of the folio code probably keys on, so setting it at the source is safer than adding special cases in the balance.

Folio items made through CreateNewFolioItem will now also be marked as included in the grid. That is probably because the balance summary only counts items that are in the grid. It is a separate issue, but it affects the same totals.

For the template lookup, the test context will carry room class 4 and source 2. The test will assert that the criteria the fake template source receives contain those values, next to the rate plan and account already checked. The mapping test will set RoomClassID and SourceID on an uninitialized Reservation. It will then check that both survive the mapper and the context resolver.

For the round trip, I will use a 120 "Spa" charge with a 10% tax and a 2.5 flat tax. Its line items go through the builder and back into FolioItems. Then I apply them with the folio's private update step, called by reflection with a FolioClass built on a null connection, because the public CalculateTaxes path needs a database. ReservationBalance.Summarize should then report taxes of 14.5, incidentals of 120 and a total of 134.5. That pins down that the taxes are counted separately and not folded into the charge.